Several drawing routines in this form keep game values in locals with generic names like `num`, `num0` and `num1`. In the meter panel they hold what is probably the price and the monthly upkeep (labelled 維持費/月). In the meter-point loop they hold point values. In the records page they hold each row's income. Because the names say nothing, the layout code is hard to read and easy to misuse when editing. Please rename these locals so each name says what it holds. What is drawn on screen must not change.

The meter panel reads `GetMeterParam(0)` and `GetMeterParam(1)` and takes element 1 of each into `num0` and `num1`. It then draws both with `YEN("万", …)` at `y0` and `y0 + 16`. The label at `y0 + 16` is 維持費/月, so the second value is the monthly keep cost. The first is probably the price, since it sits in the row above. In the loop further down, `GetMeterParam(j + 2)[1]` goes into `num` and is passed to `apdat_.DrawNumImage`, which draws a points figure beside each seb icon. In the records page, a `num` declared before the row loop holds `udat_.records_[…][i][0]`. That is either the current month's value or, when `page_` is not 0, the sum over 12 months. It is drawn in blue as the income column and then used in `sumInc += num - sumOut`.

The only problem is readability. The same name `num` means two different things across these methods. So I rename the locals to `price`, `keepCost`, `points` and `income`. I am not adding helper methods or named constants for the parameter indices. That would be broader than needed and would touch `GetMeterParam`'s callers elsewhere. The arithmetic stays as it is: `sumInc` and `sumOut` keep their names and their roles, and the `page_` branching does not change.

C# does not allow a local to share a name with another local in an enclosing scope. So I have to check that `price`, `keepCost`, `points` and `income` are not already declared in the surrounding methods, or in scopes that contain these blocks. This matters most for the records method, where `income` lives at method level next to `sumInc`, `sumOut` and `i`. Every use must be renamed together: the declaration, the assignment when `page_` is 0, the reset to 0 in the else branch, the accumulation over `j`, the `DrawString` call, and the `sumInc` update. A missed one either fails to compile or, worse, quietly binds to an outer variable.

No other files need to change, because these names are local. To check the work, I confirm the project compiles. I also confirm the meter panel, the point icons and both record pages (when `page_` is 0 and when it is not) draw the same figures in the same positions and colours as before.